Merged pick-list printing breaks when a selected document id contains an apostrophe. The print data access pastes the joined id list straight into the SQL text in many places. An id such as B'1 therefore ends the string literal early and the whole statement fails. The merged pick APIs should accept any id text, including quotes. They should still select exactly the chosen documents, and the id list should go to the database as a bound value instead of being written into the SQL. Every query in these merged print paths, including the logistics existence check, needs the same behaviour.

Today each query in these merged print methods filters with a clause of the form IN ('{0}'), and string.Format fills that slot with `id`. The caller passes `id` as one string with the documents joined by a quote-comma-quote separator, for example B1','B2. Wrapping that in one more pair of quotes yields a valid IN list. Each call already passes `new { id }` to `db.Execute` and `db.ExistsSql`, but the SQL never uses @id. The value is only spliced in as text. When an id contains an apostrophe, that stray quote closes the literal and the statement becomes malformed.

The fix I want is to reference @id everywhere and drop `id` from all the string.Format argument lists. I could split the list into separate parameters or use a helper that expands an IN list. Either one changes how callers build `id`, though, and the separator is three characters, so a single-character split function is no help. I'll keep the joined string and test membership with CHARINDEX. I wrap the column value in the separator on both sides and search for it in @id, which I wrap the same way. In the verbatim C# strings, ''',''' is a SQL literal that holds the separator itself. That gives ','B1',' being searched for inside ','B1','B2','. The CONVERT to NVARCHAR(MAX) allows for id or code columns that may not be character types, so the concatenation does not fail on an implicit conversion.

Edge cases. The wrapping on both sides stops B1 from matching inside B10, and it handles the first and last entries. An apostrophe in an id is now an ordinary character in the parameter and matches the stored value directly. An id that itself contains the full separator sequence could match wrongly, but such ids are already ambiguous in the joined format. CHARINDEX cannot use an index on the id column, so this is a scan. That seems acceptable for print jobs over a handful of documents, but it is a trade-off I'm accepting knowingly.

The placeholder numbering has to be redone with care. In the first method, the company name moves from {1} to {0} because `id` was {0}. The later queries used `id` as {1}, {2} or {3}, and those placeholders disappear while main_table, sub_table, the NewId index name and `orderby` keep their slots. Any placeholder left behind that points past the shortened argument list would throw a FormatException at runtime, so I'll check each format call against its remaining arguments. The `db.ExistsSql` check against u_logistics no longer needs string.Format at all. The company value stays inlined with its quotes doubled, and I'm leaving that alone in this step.

The tests need adjusting as well. The existing InlineData row for business.print.merge.pick.ten.get expects the quoted list to appear in the SQL. It should instead expect the bound id parameter value, B1','B2. Other merged print paths, such as the mergepick one that builds IN ('B''1','B2') with doubled quotes, are separate code and probably stay as they are.

A new test should call business.print.merge.pick.ten.get, business.print.merge.pick.twodimen.get and business.print.merge.pick.twodimen.getorder1 with an id list that contains B'1. It should assert two things: no SQL contains the broken fragment 'B'1', and some statement both uses the @id CHARINDEX pattern and carries the parameter id equal to B'1','B2 with the apostrophe left undoubled.